Adding a flag description and copying it to other machines misbehaves. When a target machine has no program 65 yet, the new program 65 appears under the machine being edited in the tree instead of under the target machine. The reference entry written into each target also names the target machine, not the robot or machine where the flag was defined. The tree must match the XML, and each reference must point back to the source machine so users can find where a shared flag comes from.

In the scan that sorts candidates into lstNew and lstAllReady, every matched machine is cast into xr. xr is a variable this routine also uses for other work, and the scan only needs a temporary node to query Descriptions/Flags/D for the flag index fi. I'll hold it in xd, which is an XmlNode and supports SelectSingleNode without the CType to XmlElement. That way the scan no longer overwrites xr.

The copy loop has the more visible errors. It sets xr to each target machine. When that machine has no Programs/R with X of 65, it calls CreateAndAddNode with the target's first XML child but with n.Parent.Parent.FirstNode as the tree parent. That tree node belongs to the machine being edited, so the XML and the tree disagree. The right tree node is the one mapped to the target's first child, so I'll look it up with NodePerXML.Item on CType(xr.FirstChild, XmlElement). The value that starts CurrentRoutine, "G" for a Robot and "." otherwise, and the Number attribute after fi are read from xr, so they describe the target, not the origin. The I element is meant to record where the flag came from. Both should come from XMLPerNode(n.Parent.Parent), the source machine. I'm assuming n.Parent.Parent is that machine's tree node and that NodePerXML already has an entry for every machine's first child; both need a check.

A test should copy a flag from a Robot to a machine of another type that has no program 65. The new program node must sit under the target in the tree, and the I entry's A attribute must begin with "G" and carry the robot's number. Separately, Ctrl+Shift shortcuts change from Chr(e.KeyValue) to Chr(e.KeyCode), though both already give the key without modifiers.